OcclusionCulling's static members call into the native runtime, but the class never resolves its native class pointer or the method-info pointers those calls need. Its static property and static method therefore have nothing valid to invoke. Static-only access should work from first use without any prior setup, the same way it does for the other wrapper types.

Right now OcclusionCulling exposes prop_Boolean_3 and a static Transform/Single/Boolean/Boolean method. Both probably depend on method-info handles. Nothing in the class initializes those handles or registers the class in Il2CppClassPointerStore<OcclusionCulling>. Any call made before something else happens to set that up reaches the runtime with zero pointers. My plan is a static constructor. It looks up the class through IL2CPP.GetIl2CppClass on "Assembly-CSharp.dll" with an empty namespace and stores the result. It then resolves NativeMethodInfoPtr_Method_Public_Static_get_Boolean_PDM_2 and NativeMethodInfoPtr_Method_Public_Static_Void_Transform_Single_Boolean_Boolean_PDM_0 with GetIl2CppMethod, marked non-generic and with an empty return-type name. Each goes into a private static readonly field. I prefer this to lazy lookups inside each accessor because the runtime guarantees it runs once, before the first static access, and it matches the pattern I'm applying to the nested classes elsewhere.

The lookup strings have to match the runtime's method names exactly. If they don't, GetIl2CppMethod probably yields zero and the failure only shows up at call time. A test should touch prop_Boolean_3 as the very first access to the type and confirm that both handles are non-zero and the call returns. I still need to check that the property and method bodies reference these exact field names.